Two Redis paths can hand out a value twice. When the server takes longer to answer than the receive timeout, the static Redis client seems to resend the command, so a non-idempotent call like IncrBy may be applied more than once. Separately, when two callers ask for a bill serial number for a key and day that has not been seeded yet, both may run the seeding step and get the same number back. A command whose reply times out should be sent only once and then fail. Concurrent first calls should get distinct consecutive numbers.

For the timeout case, I think the client treats a receive timeout like a broken connection. It probably reconnects and replays the command. That is fine for GET, but for INCRBY it means the server may apply the increment twice while the caller sees an error. A timeout means the command may already have run, so I only want to retry when I know the request never left. After a timeout the caller should get the exception and the command must not be resent. To pin this down, I write a fake TCP server on a loopback port. It answers ":1\r\n" to every command except INCRBY, which it counts and never answers. I connect AbstractRedisClient over a throwaway SilentRedis type with receiveTimeout=500, then check that IncrBy throws and that the counter is exactly 1. A replay on the same or a new connection would push the count to 2.

For GetServerBillserialAsync, the seeding step probably runs outside any guard. Two concurrent first calls can both see the key missing, both await the seed function, and both write it, so they come back with the same serial. I want the seed to be set only if it is absent, or the check made under a per-key lock, so the second caller just increments. The test runs two tasks against key 9 with a seed function that waits 300 ms and returns 100. It checks that the sorted results are 101 and 102. The existing single-caller checks for key 7, including the single seed call, must still pass.

Other parts of the project change too. How they relate to this client still needs a look.